Parsing Filr JSON responses breaks when a link has no tag: one link with a missing tag stops the download, shares and library-tree URLs from being picked up. A failed parse can also hand back a half-filled object. Untagged links should be skipped, and a failed parse should return nothing.

In the loop over rsp.Links, each branch calls link.Tag.Equals against FilrStrings.JSONDownloadURLKey, JSONSharesKey and JSONLibraryTreeKey. If the JSON gives a link with no tag, Tag is null and the call throws a NullReferenceException before the URL fields are set. Using the static string == operator fixes this without a separate null guard: a null tag just matches nothing and the loop continues. Apart from that, the matching behaves the same. The same loop exists in another parser and needs the same fix. Other files that share this pattern probably need a look too.

Separately, the method that returns brief swallows every exception with an empty catch. Whatever was assigned before the failure gets returned, so a caller can get an object that looks valid but was only partly parsed. Setting brief to null in the catch makes a failure clear to the caller. The other parser does the same for ffel.

Tests should cover a response with an untagged link among tagged ones, where the known URLs must still be set, and malformed input, where the result must be null.